When the dragon over the city hands out its gold box, the reward shows as "item_name_1 x500" instead of "Gold x500". The gold does not behave like gold either: it seems to be treated as an ordinary bag item instead of raising the player's gold. A gold reward should be labelled as gold, both in the gift list and in the reward popup. Claiming it should raise the gold figure in the main menu by 500, and nothing should go into the bag. Players otherwise see a raw key and a reward that lands in the wrong place.

Today the dragon gift page shows the gold box's reward as "item_name_1 x500". That looks like an untranslated item-name key built from an item id. So the reward of type Res_Type.gold is probably resolved through the generic item path: its id becomes an item lookup, and claiming it probably adds an item to the bag instead of crediting UserData.Gold. The label in the gift grid (HeroPic/lbl_Type) and the label in UIDragonGiftPop/show_item both go through that same path. I still need to check exactly where the dragon gift rewards are turned into display text and granted, and make that code branch on the resource type.

I want gold handled as currency wherever dragon rewards are shown or granted, not patched at one label. The gift list and the popup should both read "Gold x500". Claiming should raise the main menu's gold, not the bag. A special case in the popup alone would leave the list wrong and the bag credit in place. The card box is not affected: it is still counting down and should keep refusing with dragon_gift_10.

J28 in JobsMagicTests needs updating to pin this down. It should record DataMgr.Instance.UserData.Gold before tapping the dragon and expect "Gold x500" in both the list and the popup. Then it should wait for UIMainMenu/Top/HidePartail/Gold to show the old value plus 500, formatted with "N0" the way the menu probably formats it. It should also assert that GetHaveCountByItemID_Bag(6) is zero. Item 6 is my guess at where the gold wrongly landed, so I should confirm that id. The rest of the test stays as it is: the next gold box counting down, then the page closing.